Fish bowls do not take on the player's primary and secondary colors. Setting up a player's bowls seems to fail at the recolor step, so every spawned bowl copy looks uncolored. Bowls should show each player's profile colors so players can tell their bowls apart.

In setup, the code stores `bowlBase`, deactivates the template with `SetActive(false)`, and only then calls `GetComponentInChildren<Renderer>()` to run `RecolorMainTexture` with the profile's primary and secondary colors. Without the include-inactive flag, `GetComponentInChildren` skips inactive GameObjects. So once the template is turned off, the lookup most likely returns null. The recolor then either throws or does nothing, and the copies that `SpawnBowl` activates keep the default texture.

The simplest fix is to recolor while the template is still active, then deactivate it, so the existing lookup finds the renderer. Passing `includeInactive: true` would also work. Reordering keeps the call as it is and matches the intent that the template is finished before it is hidden. One edge case needs a look: if a caller passes in a `bowlBase` that is already inactive, reordering alone will not help. A test should spawn bowls for a profile and check that each bowl's renderer carries that profile's colors, and that setup raises no exception.